The block list view shows each block's name exactly as typed in the list file. That can differ from the .bin file name the tool actually uses for the block, which is confusing. The list should show the real file name. The RATS tag check should also be cheaper, since it can run often.

When reading the list file, the loop builds a BlockInfo from the id and the trimmed second field. It then fills the ListView row with that same raw trimmed text. BlockInfo exposes BINFileName, which is probably the cleaned-up name used for the block's file. I'll build the BlockInfo once, add it to blocks, and take the row text from block.BINFileName. That way the display can't drift from the name used on disk. The id column keeps its hex format. A test should check that a list entry whose raw name differs from its BINFileName shows the BINFileName in the list.

RATSBodySize checks for "STAR" by decoding four bytes with Encoding.ASCII.GetString, which allocates a string on every call. It is probably called at many positions while scanning the ROM. I'll compare data[position] through data[position + 3] against 'S', 'T', 'A', 'R' directly. The existing bounds check against ratssize runs first, so these indexes stay in range. A test should confirm the function still returns -1 for non-tags and for out-of-range positions.